The OtherGames class, along with nearby scripts, has confusing names. Loop variables in the tween loops use a leading underscore (_tP), which reads like a field. The coroutine that plays the staged audio clips is called SoundsController, which sounds like a component rather than an action. Renaming these makes the code easier to read and search, with behaviour unchanged.

In OtherGames, two foreach loops walk _worldsTweenPositions, calling ResetToBeginning and then PlayForward on each entry. Both use the loop variable _tP. That underscore prefix is the project's field convention, so a local looks like a member, and the abbreviation hides its type. I will rename it tweenPosition in both loops. The coroutine SoundsController waits, then plays _audioSources entries at intervals, so the name PlaySounds describes what it does. Its only caller is the StartCoroutine call next to ChangeColor, and that call moves in step. I call the method directly and pass the enumerator it returns rather than a string name, so the compiler catches any missed reference. The doc comment noting that at least five audio sources are needed because index 4 is played stays valid as is.

This is part of a wider naming sweep that also fixes typos such as ScinRotatorCoroutine, Postinitialize, _isTutotialGame and ClipLeght, plus the same _go loop-variable pattern. No logic, timings or order change. A compile plus a quick check that the tweens and sound sequence still fire is enough. I should probably still search the project for string-based references to the old coroutine name.